When the add-on installer looks for an interrupted install to recover, it works out whether to report a failure in a roundabout way. It reuses the general pre-operation refusal and then asks a second time whether the game is running. If the game starts between those two checks, a real recovery failure can be silently dropped. Recovery should report a failure exactly when the client validates, the game is not running, and recovery itself fails. In every other case it should report nothing.

Right now `Refuse` does three things in a row. It validates the client folder, refuses if `Wow.exe` is running, and runs `Recover(root)`, returning the failure if there is one. `RecoverPending` wants only the third kind of outcome, so it calls `Refuse` and then filters the result. It uses `root.Length > 0` to rule out a validation refusal, since `root` stays empty then, and a second `isGameRunning` call to rule out a running-game refusal. That works by inference from side effects, and it probes the process twice. If the game launches between the two probes, a genuine recovery failure is mistaken for a "game running" refusal and discarded.

I'll move the validation and running check into their own method, `Check`, which returns the refusal or null and still sets `root`. `Refuse` becomes `Check` followed by `Recover`, so every operation keeps the same order of checks and the same messages. `RecoverPending` calls `Check`, and only if that passes does it call `Recover` and return a failed result. This states the intent directly instead of guessing which refusal came back. It also means the running check happens once per call. A test should pin down four cases for `RecoverPending`. An invalid client yields null and a running game yields null, both without attempting recovery. A failing recovery yields its failure, and a successful recovery yields null. A test should also check that `Refuse` still returns the translated `runningKey` message.